The routine that resets the placeholder row in DailyAtten (emp_code = 0) behaves correctly only once. After its first run, later runs build an UPDATE whose WHERE clause no longer picks up the current date or the intended employee code. On Oracle, the date passed to to_date is in whatever form the default date-to-string conversion gives, which may not match the 'dd.MM.YYYY' mask. Each call should build its statement from the original condition template with today's values. On Oracle, the date text should always match the mask so the update runs on any machine culture.

Right now this block takes mUpdateValues and CondValues and replaces @@empcode and @@tdate with literal values. mUpdateValues has the m prefix and is probably a per-call copy. CondValues is not declared here, and the block assigns the substituted result back into it. If CondValues outlives this call, as a field or shared template, the first run consumes the placeholders for good. Every later run then appends a WHERE clause that is already filled in: the employee code from the first call and, worse, the date from the first call. So the update targets stale rows or none.

The fix is to leave the template alone. I copy CondValues into a local, mCondValues, at the start, do all the Replace calls on that copy, and append the copy after "Where emp_code=0 AND (". This follows the pattern mUpdateValues already seems to use, so the two halves of the statement are handled the same way. Resetting CondValues after use is another option, but it is more fragile, since an exception partway through would still leave it corrupted.

While I'm in the Oracle branch (case 3) I'm also fixing a second problem. It concatenates getDateTimeNow() straight into to_date(..., 'dd.MM.YYYY'). That relies on the default ToString, which depends on the current culture and includes a time part, so Oracle may reject the text or misread it. Formatting explicitly with "dd.MM.yyyy" makes the text match the mask, and both the update values and the condition get the same treatment. Case 4 already formats explicitly. Case 2 and the @@empcode values ("1" in the update, "0" in the condition) stay as they are.

A test should run the routine twice and check that the second generated statement has its date placeholder freshly substituted, not carried over from the first. It should also check that CondValues itself still holds @@tdate and @@empcode after a call. For Oracle, it should check that the date text inside to_date has exactly the two-digit-day, two-digit-month, four-digit-year form under a culture whose default format differs.